The onomatopoeia code keeps temporary variables that exist only to be used once: a prefix string for the sound name and a local holding the random roll. They add noise without adding meaning. The code should read more directly, with exactly the same behaviour for loading sounds and picking celebration sounds.

Right now the loader builds the texture path from strDir, but stores the "sonido_" prefix in a separate strDir2 that is used exactly once, in the cSound constructor call. ReproducirSonidoCelebracionAleatorio stores dBase.random.Next(0,6) in num only to switch on it right away. I'm inlining both. The sound name stays "sonido_" plus name. The switch gets the same random value, drawn once, so each case is still reached with the same odds. This is a readability cleanup and does not change behaviour. The drawing code in other classes gets a similar tidy-up, where redundant float casts are dropped, so this fits the same pass.

I'm leaving strDir alone. It names a longer path, and there is a texture-versus-sound pairing worth keeping visible. The existing comment on Next(0, 6) still holds, because the range is unchanged. Nothing else depends on these locals. A test would only need to confirm that the same sound assets load and that the roll still covers 0 to 5.